Pasting or typing a chunk that holds several numbers, such as "1.5+2.5", is rejected whole because the chunk already has a point. The same happens when an operator in the chunk starts a new number next to an existing decimal. A point should be refused only when the number it actually joins already has one.

Right now, when a point arrives, I call HasDecimalInCurrentNumber with the original text, the cursor index and the chunk built so far as a separate argument. Going by its old comment, that counts a point anywhere in the chunk plus one in the number around the cursor, with no sense of where the chunk's own operators split numbers. So "1.5+2.5" fails at the second point. Cursor after "3.2" with "+4.1" pasted probably fails too, since the existing number still looks current. Because a rejected point fails the whole chunk, none of the paste is inserted.

Rather than teach the function to merge two sources, I splice the chunk into the text at safeIndex and check at safeIndex + sb.Length, passing null for the third argument. The scan then sees the real boundaries the chunk creates. I still need to confirm HasDecimalInCurrentNumber accepts null there. Tests should accept "1.5+2.5" and "+4.1" after "3.2", and reject "1.2.3" and a point typed inside "3.2".